When a caller's phone number brings up a customer record with missing data, the main form fails to load it. A null stored distance, or a postcode with no coordinates when direct distance is calculated, throws partway through. The error is logged and the rest of the customer details never get filled in. Loading an order whose line items have no VAT flag or VAT amount also throws. These records should load normally, with missing numbers treated as zero and the distance simply not calculated. A failure partway through should not leave the database reader open.

When an order is loaded into the cart, each row is read with Convert.ToInt16 on VATABLE and Convert.ToDouble on VAT_AMOUNT. Calling those converters on a DBNull throws. Any order line saved without VAT information therefore breaks the load. In BringCustomerData the same problem shows up twice. With Settings.UseStoredCustomerDistance on, the code converts fa["DISTANCE"] twice, and a null there throws. With direct distance calculation, directLng and directLat are passed to Convert.ToDouble. The postcode comes from a LEFT JOIN on POSTCODES, so unmatched postcodes probably leave those strings empty, and Convert.ToDouble("") throws a FormatException. The catch block only writes to the error log, so the remaining text boxes are never filled.

I want to guard each read where it happens and keep the whole method running. For VATABLE, VAT_AMOUNT and DISTANCE I'll check DBNull.Value.Equals first and fall back to zero. That matches what "not taxable, no VAT, no known distance" already means in the calculations. For the stored distance I'll convert once into FinalDistance and format txtDistance from that value, so there is only one conversion to guard. For direct distance I'll call CalculateDirectDistance only when both directLng and directLat are non-empty. Passing zeros instead would compute a distance to a made-up point and show a wrong value, which is worse than leaving the field alone. A try/catch around each conversion would also work, but it hides real format errors and is noisier than an explicit null check.

The reader is declared inside the try, so the catch can't reach it. If an exception happens while it is open, it stays open on the shared DatabaseManager.fbcon. On Npgsql that probably blocks the next command on that connection. I'll declare fa as null before the try, assign it inside, and in the catch close it if it is not null and not already closed. I'm keeping the existing close on the normal path as it is. I still need to check that every normal path really closes it.

Tests should cover several cases. A customer with null DISTANCE and stored distance on should show "0.00" with the rest of the details filled. A postcode missing from POSTCODES with direct calculation on should leave the distance uncalculated and throw nothing. Cart rows with null VATABLE or VAT_AMOUNT should load as non-taxable with zero VAT. After a forced exception inside the read, the next query on the connection should succeed.